The time approval page builds its UI in code, but that code does not hang together yet. The deny-reason popup, its text editor and the data grid are used during setup but never declared on the page. The grid has no row template. The page constructor in this part just calls setup and nothing else. The page title binding call needs to resolve the same way as on the payroll entry page. Typing a deny reason also does not re-check whether the approval form is complete. The page should build cleanly, show each time row with its icon and text, and re-validate as the reason is edited.

Right now this part of the page has a public constructor that only calls InitializeComponent. InitializeComponent then sets up the toolbar, the popup with its MultilineEdit for the reject note, and the rest of the layout. It refers to popup, xDenyReason and datagrid as if they were fields, but nothing here declares them. I'll add them as private fields: a DXPopup, a MultilineEdit and a DataGridView. I'm dropping the bare constructor from this part, probably because the constructor belongs with the view-model wiring in the other partial part, the way the payroll entry page pairs InitializeComponent with setting BindingContext. I still need to check that a constructor calling InitializeComponent exists there, or the page will never build its UI.

The title binding changes from a bare SetBinding call to this.SetBinding. The payroll page gets the same change, so I'll keep the two consistent. The likely reason is that the string-path overload is an extension method, and an unqualified call cannot resolve to it.

For the deny reason, I'll subscribe xDenyReason.TextChanged to CheckDataAgain so validation runs again whenever the note changes. That handler and CreateBoldLabel both need a look to confirm they exist with matching signatures.

The data grid needs a template, so I'll add LoadDataTemplate returning a Grid. It uses padding 5, three columns (30, star, auto) and three auto rows. The icon is a DXImage at 20 by 20 with a FontImageSource bound to glyph, colour and font family. The six text paths go through a single loop. Each label lands in column 1 plus i mod 2 and row i divided by 2. The first two labels are bold, and the rest get a left margin of 10. Even indexes align to the start and odd ones to the end. Unlike the collection view template on the payroll page, every path is prefixed with "Item.", because the grid's cell binding context wraps the row object. The middle paths only exist on TripleLineItem, so the rows should be that type.

A test should check three things. The page constructs without null fields. A row renders all six texts and the icon from a TripleLineItem. Editing the deny reason fires CheckDataAgain.